When a collection notification batch contains a record that fails validation, such as one missing its assessment number, that record is still pushed on to end-to-end validation and saved, and records that actually passed may be reported as failures. Only failing records should be reported, and only valid ones processed and persisted.

Right now the restricted-record check adds every entry of restrictedDetails to validationFailedResponses, whatever its Status, so a record that passed the check can end up in the failure list. Step 6 then builds collectionReportsTask from input.CollectionReports. It filters out only the payment refs found in dupAssessmentNo and dupReceipts, not those in validationFailedResponses, so a record that failed earlier validation still reaches PushToEndToEndValidation and gets persisted. I'll add only the entries whose Status is false, and add one more Where before the duplicate filters that drops any record whose PaymentRefNumber appears in validationFailedResponses. It sits alongside the existing filters, so duplicate handling doesn't change.

Because the match is on PaymentRefNumber, a valid record that shares a ref with a failed one would also be dropped. That probably needs a look. The test for a mixed batch should check the exact per-record codes, X-1 as "00" and X-2 as "106". It should also check that only X-1 is stored in CollectionReports.